The owners form's data-exception handler still uses the old exception-type and data-operation enum member names. Those names no longer match what the shared data library exposes. It should use the library's current names, the same ones the other entry forms are moving to. Without that it drifts out of step and may stop compiling. The landlord-delete and duplicate-code messages must keep working unchanged.

Right now dbOwners_DataExceptionOccured switches on DataExceptionServer.GetExceptionType. It matches ForeignKey_DataExceptionType, and when DataOperation equals DeleteOperation it shows the message saying the landlord owns one or more realties. It also matches PrimaryKey_DataExceptionType, and that case shows the "Code must be unique" message and focuses txtCode. The other forms each use their own spellings for the same ideas: DataRestriction/DeleteRow, ConstraintError/doDeleting, DuplicatedData, DeleteCurrentEntry. The shared library is being settled on ReferentialIntegrityViolation, UniqueConstraintViolation and DataOperationsEnum.Delete. frmDocumentTypes already uses ReferentialIntegrityViolation, so those are the names to take.

My plan is a straight rename inside this handler. The branch logic, the message texts and the focus call stay as they are. The delete check stays too, so a referential-integrity error during insert or update still shows nothing here.

I should check that the new members carry the same meaning as the old ones. In particular, UniqueConstraintViolation should cover what PrimaryKey_DataExceptionType covered, since a duplicate owner code may be reported through a unique index rather than the primary key. I also need to confirm GetExceptionType classifies both cases the same way as before.

A test should delete an owner who still has realties and expect the landlord message. It should save a duplicate code and expect the uniqueness message, with focus on txtCode.